Several RecyclerView adapters name the item they bind after the wrong thing. In the amenities adapter each service entry is called `currentreservation`. Elsewhere a payment card is `roomCharge`, a property is `currentreservation`, a supported-card image is `present`, and a tax row is `currency`. Readers have to work out what each item really is, and the names invite mistakes when someone next edits these long bind methods. Each bound item should be named for what it is, and what every adapter displays, and how it behaves, must stay exactly the same.

In the amenities adapter, `OnBindViewHolder` takes `AmenitiesList[position]` into a local called `currentreservation`. It sets `ParentLinearLayout.Enabled` from that local's `Enabled` flag. It then runs a long `if`/`else if` chain on `ServiceName.Equals(...)` to choose the tile's title, icon and content description. Everything the method reads from the object (`Enabled` and `ServiceName`) is about a service entry, not a reservation. The name is probably left over from another adapter, and it makes the chain read as if it tests reservation state.

The same mismatch shows up in sibling adapters. The payment summary list calls a card `roomCharge`, though it reads `CcExpiryDate`, `CcType` and `IsDefault`. The property list reuses `currentreservation` for an item that only has `PropertyName`. The supported-cards adapter calls its item `present`. The taxes adapter declares a `Taxes` value named `currency`, which is confusing because the line that uses it formats an amount in the property's currency. The airport add-ons adapter uses `selectedItem` for every row, selected or not. I want the names to be `service`, `card`, `property`, `supportedCard`, `tax` and `airportTransfer`. Some other adapters in the project probably follow the same pattern and need a look too.

I am keeping this to a pure rename of locals. The `ServiceName` chain could become a lookup table or a switch, but that would change control flow in code with no tests around it. It would also mix a readability fix with a structural one, which makes review harder. Renaming only the local leaves every branch, resource ID and localized string reference exactly as it is. The larger cleanup can be its own change.

The main risk is touching the string literals by accident. The chain compares exactly and case-sensitively against values such as "GoGreeenEnabled" and "IsSocailWallEnabled". Those spellings have to match whatever the data side sends, so they must stay byte-for-byte unchanged even though the variable around them changes. The same goes for "American Express", "Union Pay" and the other `CcType` values in the payment adapter. A null `ServiceName` or `CcType` still throws on `Equals`, and the rename does nothing about that.

In the airport adapter the renamed local is captured by the `CheckedChange` lambda that calls `checkchangeEvent`. The lambda has to capture the renamed variable, so the callback still receives the bound option. The handler still has to be unhooked before `Checked` is set. It leaves `GetAmountStringWithProprtyCurrency` and its null-conditional call unchanged.

Since behavior must not move, the build is the first check: every reference to the old names has to be updated, or compilation fails. Past that, a test should pin what a bind produces for each service name: the title text, icon resource and content description for every recognized `ServiceName`, plus the enabled state. The payment adapter needs the same kind of check, with the card icon for each `CcType` and the tick and background for a default card. The airport adapter's check should confirm that toggling the radio button passes the row's own option to the callback. With those tests in place, renaming the locals can't quietly change what users see.